Importing geofences from a file has two problems. If no file filters get built, the import throws. The conflict prompt also counts geofences that only match the names of disabled entries, so users get warned about clashes that don't matter. The import should work without filters and count only real conflicts against enabled geofences.

Right now the import handler builds a filter string for the OpenFileDialog and then always strips its last character with filterBuilder.Remove(Length - 1, 1). It assumes a trailing '|' is there. If the loop appended nothing, Length is zero and Remove throws. If the string somehow doesn't end in '|', a real character gets chopped off. I'll only strip the last character when the builder is non-empty and that character is '|'. I'd rather guard it like this than rework the loop to join with separators, because the guard is small and leaves the loop's output unchanged in the normal case.

The second issue is in the ResolveConflictsViewModel setup. NumberOfConflicts counts incoming geofences whose Name matches any entry in _rootCollection, including disabled entities. Disabled entries probably don't clash in practice, so I'll add vm2.Entity.IsEnabled to the match. It still needs a look whether the later conflict-resolution code that replaces or renames geofences uses the same rule, or the count will disagree with what actually happens. Tests should cover an empty filter list, and an import where a matching name is present only on a disabled geofence, which should produce a count of zero.